The level task tracker still compares against old enum values. It checks `AppController.SpecialMode` against `SpecialMode.None`, and it checks an item's super type against `SuperType.None`. The rest of the game now checks the special season with `SpecialSeasonMode.None`. These comparisons need to use the types the rest of the game uses. Otherwise the tracker cannot reliably tell normal levels from special-season levels, or plain fish from super fish. Champion results, the special-season flag on the battle result, the end-of-moves and loss windows, and the goal counter animation all depend on those checks.

This file makes two kinds of decision. When a fish or package goal is collected, it checks whether `item.GetSuperType()` equals `SuperType.None`. If so, it emits the flying particle, and the counter refreshes when the particle reaches the panel; super items refresh the counter at once. Separately, after the battle ends and when moves run out, it compares `AppController.GetInstance().SpecialMode` with `SpecialMode.None`. That comparison decides whether to compute `IsChampion`, whether to set `IsSpecialSeason`, and whether to show `EndMovesWindowSpecial` and `LooseWindowSpecial` instead of the normal windows. The surrounding code compares that same property against `SpecialSeasonMode.None`: `UserDataHolder`, `EndMovesWindow` and `FieldWindowsHelper` all do. `UserDataHolder` was even using a different member, `SpecialMode.Off`. So this file disagrees with its neighbours about the property's type.

I will switch every check here to `SpecialSeasonMode.None` rather than keep a parallel enum or add a cast. One type for the season mode keeps "not in a special season" meaning the same thing everywhere. For the super-type checks, `GetSuperType()` now probably returns `FigureType`, so the plain-item case becomes `FigureType.Simple`. I still need to confirm that `Simple` is exactly the non-super figure. If another non-super value exists, some items would lose their particle or refresh the counter too early.

Each comparison keeps its current direction; only the type changes. After this, I should search the project for any remaining references to `SpecialMode` or `SuperType`. Tests should check four things:
- A plain fish and a plain package still emit a particle.
- Super items still refresh the counter immediately.
- With no special season, `IsChampion` is computed and `IsSpecialSeason` stays false.
- In a special season, the special end-moves and loss windows open.